Several things go wrong in the unit converter. When I turn off "Show browser message" in the menu, the choice is forgotten: the next start shows the item checked again. Typing something that is not a number into the formula box and pressing Set Formula writes that text into formulas.ini, and the saved factors are spoiled. Saving the HTML table fails silently on a bad factor and can leave a broken file behind. The page it writes also closes the html element before the body. I want the setting kept between starts, bad factor text refused, export errors reported, and valid HTML.

In the constructor, the call to Registry.LocalMachine.OpenSubKey asks for "Software\\DRAVORIX\\Size\\BrowserMsg", but the result is thrown away and never assigned to key. So key is still null at the check that follows, and the start goes into the branch for a missing key every time. BrowserMsg is a value under the Size key, not a subkey, so that path is wrong anyway. I plan to open "Software\\DRAVORIX\\Size" with write access and assign it to key. Write access matters because the same handle is probably used later to store the value when the menu item is clicked. A key opened read-only would throw on that write. Reading the stored value alone is not enough, though. showBrowserMessageToolStripMenuItem also has to reflect it. A stored "1" means the message is switched off, so I set Checked to skey != "1". Any other value, or a missing one, leaves it checked.

For btnSetFormula_Click, the existing guard only checks that both combo boxes have text. I add a float.TryParse on txtbxFormula.Text to the same condition. Non-numeric input then skips the whole block and formulas.ini stays as it is. I check before the StreamWriter is created on purpose. Creating it truncates the file, so a check made later would still lose the four lines.

OutputHTML calls double.Parse(txtbxFormula.Text) for every row, inside the loop. Bad text therefore throws after the StreamWriter has already created or emptied the chosen file. The caller's bare catch then swallows the error, and the user gets no sign of it. I parse the factor once into a local before the writer is opened. A parse failure then happens before anything is written, and the loop just multiplies by factor. The catch becomes catch (Exception ex) with a MessageBox.Show of the message, so failures to write or open the page are visible. While in here, I drop the stray closing html tag after head in the first line of the page so body sits inside html.

Tests should cover the round trip of the menu setting. Clear the DRAVORIX tree before each test, click the item, dispose the form, and start again. The item should come up unchecked with "1" stored, and after a second click and restart it should be checked again. They should also set "abc" as the formula, press Set Formula, and check that formulas.ini still holds its earlier four values.